The job status report in Program and the code around it still use the opaque names ATL.az, ATL.dk and Module1.epk for ATL string types and their read call. These make the string handling hard to follow and check. The wanted outcome: the code reads in terms of the real string types and what each call does.

Right now Program mallocs two 4-byte blocks typed as ATL.az*. It passes them to GetLastJobStatus, then prints each by casting to ATL.dk* and calling Module1.epk to get the character pointer. The behaviour is fine. The problem is that nobody can tell what az, dk or epk are. Everywhere else they clearly act as CStringT, CSimpleStringT and the get-string accessor, and epj, epx and eua act as assign, get-length and is-empty. I want to rename these across the project in one pass: the types become ATL.CStringT and ATL.CSimpleStringT, and the call becomes SimpleStringGetString.

The rename has to land together in Native, ScaleSupport, JobEventsMonitor, the archive serialization in Module1, and the declarations themselves. Otherwise the build breaks. A few other unclear names such as epq, cwq and cwr probably deserve the same treatment later, but I'm leaving them alone. No logic changes, so the malloc(4) sizes and the casts stay exactly as they are. A test should confirm that the status line prints the same text as before.